In the game scene's else branch, the bloom settings are applied from preset 6, but the name passed along comes from preset 0. So the active bloom settings carry a label that does not match their values. Anything that shows or checks the current preset name by that label gets the wrong one. The name should match the preset whose values are applied.

In the else branch, GameScene calls Bloom_GameMode.BloomCom.Settings.UpdateSettings with threshold, blur amount, bloom and base intensity, and bloom and base saturation, all read from BloomPostprocess.BloomSettings.PresetSettings[6]. The one odd argument is the first, the name, which is read from PresetSettings[0]. This looks like a copy-paste slip. The values are those of preset 6, but the settings object ends up labelled with preset 0's name. What reads that name later still needs a look, probably a debug display or a comparison used to tell which preset is active.

The smallest correct fix is to read the name from index 6 like the other arguments. I could instead pass the whole preset object, or pull index 6 into a local variable to stop this slip from recurring. Either would be a wider change, and I would first have to check whether UpdateSettings accepts such an argument. So I keep the call shape as it is. The branch does not change which preset's values are applied. A test should check that after this branch runs, the settings' name equals PresetSettings[6].Name and the numeric fields match preset 6.